The lucky-hunt guide view registers, unregisters and sends its UI events as bare numbers: 300406 for guide progress, 190000 for view resize, and 300413, 300412 and 300410 at the ends of its sequences. Other guide screens, such as the table guide and the dual-dan puzzle guide, do the same. Nobody can tell what these numbers mean without looking them up, and a typo quietly breaks the link between sender and listener. Every event should be referred to by a readable, shared name, and nothing about when or where events fire should change.

The lucky-hunt guide view registers GuideProgress on 300406 and ViewResizeAdapter on 190000 when it is set up, and removes both in OnDestroy. Its ending actions call ClearView and then send a bare integer. Skip and LuckyHuntAction_3 both send 300413. The reward sequence ends with 300412, and the open-box sequence ends with 300410. The comments are the only thing explaining what these numbers do. The main lucky-hunt view listens for 300410 to run EndGuide, and it sends 300406 when guideMask is clicked. That means sender and receiver stay matched only because both files type the same literal.

I'll use the named members on UIEventType at every call site. Registration pairs become UI_LUCKY_HUNT_GUIDE_PROCESS and UI_VIEWRESIZE_UPDATE. The ends become UI_LUCKY_HUNT_FIRST_GUIDE_END, UI_LUCKY_HUNT_GUIDE_TO_REWARD_BOX and UI_LUCKY_HUNT_REWARD_TIP_GUIDE_END. I'll apply this across all of the guide views at the same time, not one file at a time. A half-converted pair is exactly where a mismatch would hide. The other sites include the table guide's 1500xx set, the shared 190000 resize event, 3022 and 3023, and the puzzle's 4000xx events. I'm not adding a local const per file, because the whole point is one shared definition that both sides reference. I'm also not switching to string keys, because EventCenter's existing Register, Unregister and SendEvent overloads should keep working unchanged.

The main risk is that a UIEventType member maps to a different number than the literal it replaces. That would silently break a guide. I need to check that each member, including the oddly spelled UI_LUCKY_HUNT_OPEN_BOX_RESULE, has the old value, or at least that every sender and listener for the same event now uses the same member. I also need to check how these members convert to whatever EventCenter takes. Code that still sends or listens with the raw numbers needs a look too. A test should run through the lucky-hunt guide and confirm it still advances on a guideMask click. It should also confirm that finishing the open-box sequence still reaches EndGuide in the main view, and that resize still reaches ViewResizeAdapter.